PuzzleController still depends on the Boo and UnityScript runtime libraries, uses old-style casted component lookups, and carries an empty Main method. I want it to be plain idiomatic C# Unity code, so the project no longer needs those legacy runtime references and the class is easier to read and maintain.

The class imports Boo.Lang.Runtime and UnityScript.Lang, but the code I can see doesn't use anything from them. Awake fetches GameController and VirtualJoystick through GetComponent(typeof(...)) with explicit casts. Update checks checkSolutions with the awkward !(x == null) form, and an empty virtual Main() sits at the end. Main looks like leftover script-style boilerplate. Unity doesn't call it, so I'll drop it. Before I do, I still need to search the project for overrides or callers of Main and for any other use of those two namespaces in this file.

I'll switch to the generic GetComponent<T>(), which returns the same component without the cast, and rewrite the null check as checkSolutions != null. I'll remove the unused usings so the file builds without the legacy assemblies. Behaviour should stay identical. A quick play-mode check should confirm that Awake still finds both components and that a puzzle with matching solutions still sets solved.